The hero store and the hero purchase confirmation read hero gem prices from the shared config, and some store code needs a mercenary's display name by slot. Neither exists in the config class today, so the store cannot build. Heroes need a per-slot gem price table, and mercenaries need a name-by-slot lookup.

The purchase confirmation window's ButtonOk compares PlayerPrefsController.playerGems against ConfigPrefsController.storePriceHero[heroIndex] and passes the same value to NotificationManager.RaiseItemLack. The mercenary prices and requirements live in the config, but no hero prices do, so that reference has nothing to resolve to. I am adding a hero price array beside the mercenary arrays, indexed by hero slot. Slot 0 is the free starting hero, at 0, and the rest are 200, 300, 400, 500, 600 and 800 gems. I am commenting it as matching the heroes' purchasePrice in ConfigHeroesData, so those two must be kept in step. I am not reading from that asset here because the window only indexes the static array. Its length should cover PlayerPrefsController.HERO_COUNT, and I still need to check that.

For mercenary names I am adding a small accessor that returns AnaliticConstants.analiticMercenaryNames at the given slot. That keeps one source of names instead of copying the list. It does no bounds check, so an index outside MERCENARY_COUNT throws. A test should check the hero array length and that each slot's price equals purchasePrice in ConfigHeroesData. It should also check that every mercenary slot returns a name.